Billing behaviour that other code and users rely on has no test coverage. Nothing checks that each organisation keeps exactly one default invoice configuration as configurations are added, edited and deleted, or that the next invoice date lands on the chosen weekday. Nothing checks that two invoices created on the same day get consecutive numbers, or that an empty period or a Xero failure leaves no invoice, item link or email behind. Nothing checks that an expired Xero token is refreshed once and that a refused refresh asks the user to sign in again. Add tests that pin these down.

The billing test class already covers report cleanup: after an invoice run, no spreadsheet should remain under BillingReports. The rules that decide which configuration applies, which number an invoice gets, what happens when an invoice cannot be created, and how the Xero session recovers are not checked. Any of them could regress without a failing test, so I want one focused test per area. I'll reuse the helpers the class probably already has (AddSender, Configure, AddItem, ConnectXero, Save, Mails, Setting), though I still need to check their signatures, especially Configure's isDefault and rule parameters.

The first test covers configurations and dates. I create two configurations for one sender, marking the second as default, and a third for a different organisation. Reading Default back with AsNoTracking shows the stored state rather than tracked entities: the first should be false, the other two true. Then I replace the second's rules through UpdateInvoiceConfiguration and confirm the stored rule type is User, so an update replaces rules rather than appending. Deleting the default should promote the remaining configuration of that organisation, leave the other organisation untouched, and make GetActiveInvoiceConfigurations return only the first. For GetNextInvoiceDate I use a fixed Wednesday at 09:30 rather than the clock. With Monday and 1, the result is the following Monday at the same time. When the day is already Wednesday, it returns the same moment. With 0 it returns the next day. I'm not fully sure what the third argument means, so I assert only these observed outcomes and don't build a theory around it.

The second test covers numbering. Two senders in different organisations each get one billable item, and both invoices are created manually over the same window. Their numbers should end in -001 and -002, read from position 19 on. That makes the sequence per day, not per organisation, and shows the second invoice sees the first. Position 19 assumes a fixed-width prefix, so I'll check it against how the number is formatted.

The third test covers failure. With no billable items, ManualCreateInvoice returns null. Then I add an item and point the configuration at a branding theme saved locally but unknown to Xero, which should make Xero reject the invoice. That also returns null. Afterwards there must be no Invoice row, the item's InvoiceRef must still be null, and no mail has gone out. That pins down that the local invoice and the item links are rolled back, and nobody is notified about an invoice that does not exist.

The fourth test covers the token. With no settings row, InitializeXeroClient reports LoginNeeded. After connecting, I set ExpiresAtUtc in the stored token to a minute ago. A fresh manager should refresh it, clear LoginNeeded, and store a different AccessToken. Then I put back the old expired token, whose refresh token has now been used. The refresh should be refused, LoginNeeded set, the settings row deleted, and GenerateInvoice should return the error "Xero Login needed" instead of throwing.

The last two tests need a real Xero connection through ConnectXero and depend on Xero rejecting a used refresh token and an unknown theme. Probably they need the credentials the other Xero tests already use. No production code changes are planned; if an assertion fails, that is a behaviour gap to look at separately.